The TCP tunnel class in MeshManageabilityServer still uses its own names for the relay protocol: its own frame-type constant, old operation names such as PENDING, ACCEPT, CLOSE, ACCESS_DENIED and DIRECT, and None as the disconnect code. The other servers, such as MeshAjaxServer, now use the shared MeshInterface protocol vocabulary. The manageability server's tunnel code should use that same vocabulary so it builds against the shared definitions and talks to agents exactly as the other servers do. Tunnel behaviour must stay the same: open, send, accept, close, and the disconnect events raised.

Today the tunnel code builds every frame to the agent by writing four 16-bit network-order fields: a frame type, a length, the relay id and an operation, with a payload after them for data, connect and direct-connect. The frame type comes from MeshCoreCommunication.CoreCommunicationCommands.APPCOM_COMMAND_TCPRELAY. The operations come from TcpRelayOperation members named CLOSE, DIRECT, PENDING, ACCEPT and ACCESS_DENIED. Disconnect events carry TcpDisconnectCodes.None when there is no specific code. The AjaxServer tunnel now writes ProtocolBlocks.TCPRELAY and uses DISCONNECT, DATA, CONNECT and TcpDisconnectCodes.Unknown. This file is probably the last one still tied to the older names, and those names probably no longer exist in the shared definitions.

My fix is to move this file onto the shared names rather than add aliases to the enums. Aliases would leave two names for each wire value, and the other servers have already settled on one set. So the frame type becomes ProtocolBlocks.TCPRELAY in WriteAgentCommand, WriteAgentData and both connect writers. Close sends DISCONNECT. The IPv4 direct connect uses DIRECTCONNECT4. In the receive switch, PENDING becomes TRYING, ACCEPT becomes CONNECT, and CLOSE and ACCESS_DENIED become DISCONNECT and DISCONNECTBYREJECT. The default disconnect code becomes Unknown, both in Close and in the state-change event raised when the agent reports a connection. That matches what the AjaxServer tunnel now passes from Close.

One point needs care. Under the new names, CONNECT is both what the server sends to open a tunnel and what the agent sends back once the tunnel is up. So the meaning of CONNECT depends on direction. In the receive switch it has to keep doing what ACCEPT did: set tryingconnect and connected, then raise the event. The comment on Send also has to say it waits for CONNECT. Likewise, DISCONNECT in Close means the server is tearing the tunnel down. In the switch it means the agent closed the tunnel, and it shares a branch with DISCONNECTBYREJECT, as CLOSE and ACCESS_DENIED did.

The wire format itself stays as it is. The length fields (8, 8 + 35, 8 + 35 + 4, and 8 + len for data) and the rule that an error code is read only when len is 4 do not change. The early returns for a node id that is not 32 bytes, and for an endpoint that is not InterNetwork, stay in place. The existing comments about lengths and guards stay, and the ones naming old operations or None are reworded. I still need to check that ProtocolBlocks.TCPRELAY has the same numeric value the agent expects from the old APPCOM constant. The same goes for each renamed operation. Otherwise this rename would quietly change what goes on the wire.

Other places that switch on these enums, or compare a disconnect code against None, probably also need the new names. The LogEventAction and EventSeverity renames in neighbouring files suggest a wider move to shared names, so I will search the project for stray uses of the old names.

A test should pin the exact bytes of the frames. For example, Close should emit one 8-byte frame whose first field is TCPRELAY and whose operation is DISCONNECT, and a second Close should send nothing and raise no event. Receiving DISCONNECT or DISCONNECTBYREJECT with len 4 should report the code that follows, and any other length should report Unknown. Receiving TRYING and then CONNECT should make Send return true only after CONNECT arrives.